The home-page hidden-danger indicator job leaves out departments. Only workshops are totalled, so a department linked through the process-organisation relevance setup, and not itself a workshop, never gets its hidden dangers rolled up into its parent. When such a parent is not among the loaded departments, its new summary row also seems to start from a count that is added again right after, which inflates it. The job also breaks when it produces no new rows for an org. The indicator should count relevance departments once each, and it should run for any org.

The department loop in the indicator job iterates only over `depdic[FMDepartmentType.workshop]`. The relevance branch, where `depsRelevances` holds the matching `ID` and the department is rolled up into its parent, can therefore only ever fire for a workshop that is also a relevance department. Plain relevance departments never enter the loop. I want the loop to walk workshops and then `depsRelevances`, so each relevance department reaches that branch. One thing needs a look: whether `depsRelevances` can contain a department that is already a workshop. If it can, that department would come round twice.

Inside the branch, when the parent is not among the loaded departments, a fresh parent row is built with `TEXT = hdSum`. The step after it adds this department's own relevance hidden-danger data. `hdSum` already starts from the department's own count in `dicNtic`, so seeding the new row with it probably counts that department twice. Seeding it with 0 lets the following addition supply the department's share exactly once. The rest of the hdSum accumulation I leave as it is.

Before saving, the job looks up existing `T_BI_HOME_INDICATOR` rows to replace. It matches rows with no year, plus yearly rows whose year comes from `listHomeData[0].UPDATETIME`. That indexing fails when no new rows were produced. `nowDate` is probably the date stamped on the new rows, so taking the year from `nowDate` gives the same year without needing a first element.

A test should cover three cases. First, a non-workshop relevance department with hidden dangers must show up once in its parent's total. Second, a parent that is missing from the loaded departments must not have that count doubled. Third, an org that yields no new indicator rows must complete without an error.